The static array on controll_game that records which upgrades the player owns is called axa. The name says nothing about what the array holds. Anyone reading the upgrade shop handler, the scene setup that turns on accessory icons, or the tests that reset state between cases has to work out its meaning from how it is used. The array should carry a descriptive name that says it tracks purchased upgrades. Every reader and writer in the game code and the tests should refer to it by that name. Behaviour stays exactly the same: same slots, same values, same lifetime.

Today controll_game declares a public static int array axa of length 9. Slot i holds the value i once upgrade i is owned, using slots 1 through 8. In this shop handler each purchase branch sets its own fixed slot: 1 for HP, 2 for the main gun, 3 for side guns, 4 for the shield, 5 for the laser, 6 for missiles, 7 for the magnet and 8 for the super bomb. It does this right after the solan and tong_solan counters change and before the score is charged. controll_game's nangcap() sets the same slots from saved values, except slot 2, which it sets from script_char, and then reads them to activate accessory objects under char_main/phukien_main. The field works correctly. The only problem is that its name conveys nothing, so the comments have to explain it everywhere.

I'll rename it to da_nangcap, which fits the project's Vietnamese naming, as in the nangcap_* fields and nangcap() itself. I'm choosing a plain rename over wrapping the array in properties or replacing the int slots with a bool array or an enum. Those options would change the stored values that nangcap() compares against, for example slot 4 being checked against 4, and they widen the change for no functional gain. Because the field is public static, every reference across the project has to move at the same time, or compilation breaks. In this file that means the eight slot writes plus the comment that names the field. In controll_game it means the declaration, the doc comment and every read and write in nangcap(). In the test fixtures it means the BossTests and LevelTests setup that reassigns a fresh int[9] and the LevelFlowTests setup that calls Array.Clear on it. I still need to search the whole project for any other use of axa, such as scenes or scripts that use it as a flag, and check that nothing refers to the name as a string.

Edge cases are minimal because semantics don't change. The array stays static, so flags still carry across scenes, and the test resets remain necessary. Slot 0 stays unused and the length stays 9. The ordering comment about charging the old price before dk_update rises is untouched.

For tests, the existing suites should keep passing with only the renamed references. A useful check is that after a purchase in each branch, da_nangcap[i] equals i for the matching slot. It should also confirm that nangcap() still activates the corresponding pk_ child when that slot is set.